The picture conversion form is hard to read and maintain because its names do not say what things are. The button labelled "退出" (exit) is called btnAbout and its handler btnAbout_Click, so anyone reading the code or the profiler's method list expects an About dialog. The loaded image and its file path sit in fields with unclear short names, and several handlers hold profiler return values or temporary strings under meaningless names, some of them never used. Please rename these to describe their purpose and drop the unused values. What the form does for users must stay the same.

The form keeps the opened image in a Bitmap field named mm and its path in a String named ming. btnOpen_Click fills both. button2_Click takes the suggested file name from the path, then saves the bitmap in the format chosen in cbType. The button that quits the application is named btnAbout and wired to btnAbout_Click, even though its Text is "退出" and the handler calls Dispose and Environment.Exit(0). The name is simply wrong, and it also shows up as "PicTransform.SimpfyForm.btnAbout_Click" in the profiling method table under id 50.

Most of the work is renaming. I use btnExit and btnExit_Click for the button and handler, bitmap and picturePath for the two fields, and profileEntry for the long that each method calling OnExit gets from Profile.OnEntry. The current names, such as m2m, precisionProf, profilgFree and yeahProf, are unclear and differ from method to method for no reason. Methods that pass the value back to OnExit (the constructor, Dispose, InitializeComponent, LoadType, SimpfyForm_Load) all get the same name.

In button2_Click, btnOpen_Click, btnExit_Click and btnDonate_Click, the OnEntry result goes into a local that nothing ever reads, because none of these handlers calls OnExit. I drop the assignment and keep the OnEntry call, so the calls made to the profiler do not change. Only the dead locals go.

button2_Click also has a string named daaaaa. Every case of the switch sets it to strName right after saving, and it is then used only to build the labelmnotice message. Using strName directly in that message is clearer and removes nine repeated assignments. There is one subtle difference. If cbType.Text matched no case, the old code would show an empty path and the new code would show strName. The combo's DataSource lists exactly the nine extensions the switch handles, so the two should normally agree. I should still check whether the combo's style lets a user type free text. The rest of button2_Click, including the catch that shows "转换失败" when no picture has been opened yet, stays as it is.

Renaming the handler has effects outside this method. The designer code in InitializeComponent must create, add and wire btnExit, which includes the Name string "btnExit" and the Click subscription. The profiling definitions elsewhere must register id 50 as "PicTransform.SimpfyForm.btnExit_Click" so reports match the new method name. Ids 44 to 52 stay the same, so earlier profiling data still lines up by number. Anything else that refers to btnAbout or to the old field names by name, such as resource files or other forms, probably needs a search to confirm nothing breaks.

The project has no automated UI tests that I can rely on, so the checks are mostly behavioural. Clicking the exit button should still close the application. Opening an image should show its path in labelmnotice. Saving in each of the nine formats should write the file and show "转化后的图片已保存到：" followed by the chosen path. Pressing save before opening anything should still show the failure message. The profiler should list method 50 under its new name. A build with the designer regenerated should confirm that no references to the old identifiers remain.